When an explode arrow has a head tangent, the arrow line bends the wrong way near its head. It leaves the head tip backwards, out of the curve, instead of heading toward the head's tangent point. Arrows should bend smoothly into their curve at both ends so the build instructions read correctly.

Right now startTg is computed as startPos minus the HeadTangent position, so it points from the tangent point out past the head tip. endTg is endPos minus the TailTangent position, which points from inside the curve toward the tail. The comment treats both as pointing "out of the curve". But the curve is built from start to end, so a tangent that points away at the start makes the line shoot backwards before turning. The tail case is already right for a start-to-end curve. Only the head needs flipping to HeadTangent minus startPos. Flipping the tail as well, or negating both later, would just move the bug to the other end. I'll rewrite the comment to say the tangents follow the curve's direction.

The Boat fixture's arrow has only a tailTangent, so the head case never gets tested. I'll add headTangent='0,1,0' to it. The test should take the enabled ArrowRenderer's positions and check that the first segment has a positive dot product with (HeadTangent − HeadTip).